When labels go to a real printer, the text in each box ends up misplaced relative to the grid lines and borders. It drifts or scales differently from the lines depending on the host's graphics backend, but looks correct on screen preview. Printed text needs to land where the lines do on every platform, without changing how the on-screen preview is drawn.

Today the text routine positions a RectangleF at x and y in hundredths of an inch. Its width is (LWidth - AdjustStringPositionLeft - LargeurPitch) * 100. It draws in whatever PageUnit the Graphics already has. The cause, as I understand it, is that libgdiplus places printed text in points regardless of the page unit, while lines follow the page unit. Under that backend, printed text and lines disagree. In points, both agree on every host. So in printer mode only (printMode = ePrintMode.modePrinter), I switch PageUnit to Point for this draw and scale the coordinates by 0.72, since a hundredth of an inch is 0.72 points. I keep a factor of 1 for preview, so screen output stays untouched.

I save the previous PageUnit and restore it after DrawString, so later line drawing is unaffected. MeasureString runs after the unit switch, so StrSize.Height is already in points and needs no scaling. X, Y and Width do need scaling. StrSize also feeds back in as the next layout area. It keeps carrying over between calls, now in points in printer mode, which probably deserves a look. A test should check that a printed box's text rectangle lines up with its grid lines on both backends. It should also check that PageUnit is unchanged after the call.